This field class has redundant explicit conversions to double and a needless cast to object before a type test. They add noise and may trigger redundant-cast warnings. Please clean them up so the code reads plainly, with no change in behaviour for range errors, float conversion, formatting or Assign.

The range check, GetAsFloat and the display formatting each wrap an explicit (double) conversion of a long inside checked(). Long converts to double implicitly in C#, and checked has no effect on that conversion. Losing precision above 2^53 is not an overflow, so it never throws. The existing comments already call out that rounding, and they stay true. In Assign, casting Source to object before the is test against TDataSet changes nothing, because is works on the reference anyway. So I can drop all of these casts and get the same compiled behaviour.

The one risk is overload resolution. If RangeError or SysUtils.FormatFloat has an overload that takes a long, or one that ranks better than double, dropping the cast could quietly pick a different method. I still need to check their signatures. I should also confirm that GetAsLargeInt returns long. A test should pin down that a value above 2^53 formats and converts exactly as before, that an out-of-range value still raises the same range error with the same bounds, and that assigning a TDataSet still copies from Fields[0].